The 托管机构账号查询 entry under the 机构管理 menu has no end-to-end check. Nothing confirms that opening it from the menu lists the custody accounts in the grid's columns, or that 全选 followed by 确定 hands back every listed account with an OK result. This is Job 76 and part of a user's normal path, so the whole flow should be covered the way a user drives it, starting from the menu.

Nearby tests already cover picking custody accounts; one expects "A000000001,A000000002". None of them opens this query through its menu item, though. I'll find the item under 机构管理 by its text and call PerformClick. That way the menu wiring is tested as well, not just a form built by hand. Inside the dialog handler I keep a reference to the MemTrustAccountForm. I read the trustAccount column from the dvgMemTrustAccount grid, click tbcCheck (全选) and then hfbSubmit (确定). After that I assert three things: A000000001 is in the list, so the list is not empty; selectMoreTrustAccount matches the listed accounts in order; and DialogResult is OK. If the dialog never opens, picker stays null and the test fails, which is what it should do.

The tricky part is culture. The grid layouts are stored per UI culture, and in the running app the culture comes from AddIn.config's Language through GlobalCache.SetLanguage. The test thread may run under another UI culture, and the column I want to read might then be missing or laid out differently. So I set CurrentUICulture to zh-CN around the menu click and restore the previous value in a finally block. That keeps the change from leaking into other tests that share the thread. Whether the test fixture should set the culture once for all tests still needs a look. For now, scoping it to this test is the least invasive choice.